The unit simulation screen has no place to show the current status of skills. Players and testers have to guess at skill state while the simulation runs. A separate status window should appear on screen next to the existing menus without overlapping them.

The OnGUI code draws three IMGUI windows: the top menu with id 10, the skill menu with id 20 pinned to the right edge, and the info window with id 30 at x 235, Screen.height - 130, 820 + x wide and 120 tall. The x and y offsets stretch these layouts relative to a 1280×720 base. The comment stresses that window ids must stay distinct, since IMGUI tracks windows by id. A new status window therefore needs its own id. I pick 40 and update the comment to list it.

I place the new window directly above the info window. It uses the same left edge, the same 820 + x width and the same 120 height, with its top at Screen.height - 255. That leaves a small gap above the info window's top edge at Screen.height - 130. Reusing the info window's geometry keeps the bottom panels aligned as the screen size changes. The callback is named _SkillStstusMenu; the spelling is odd but that is the name I'm using. The callback itself still has to be written to draw the skill state.

Two things still need checking. The keyboard-shortcut text areas at x 10 are 220 wide and end at x 230, so they probably don't collide with the new window at x 235, but it is worth verifying. The right-side skill window is tall, so I should also make sure the status window doesn't overlap it on narrow screens.